The test helper that signs up a business always registers "Corner Shop" on the Retail pack and the default plan. Tests that need another plan, pack or company name have to rebuild the registration request and tenant/user context by hand. The helper should accept these choices.

Today Cloud.RegisterAsync takes only an email. It builds a RegisterTenantRequest with a fixed company "Corner Shop", IndustryPack.Retail, owner "Ana", password "secret-pass" and branch "Main", with no package. It then copies the owner's TenantId and UserId onto Context. Because the plan, pack and company are fixed, StockTests (GROWTH trial), RepairTests (PRO, "Corner Phones") and SyncedTill (a chosen pack) each repeat the same request construction and the tuple assignment to the context.

I'll add optional parameters for pack, package and company. They default to Retail, null and "Corner Shop", so existing callers keep the same request. The package goes through as the request's last argument, and null means the default plan. Callers then use named arguments, such as package: "GROWTH". Keeping the context assignment inside the helper means every caller gets consistent tenant and user state. I'll move those three callers onto the helper and drop StockTests' now-unused Features using. Their tests should still pass, which shows the right plan and company reach the account service.